The IFC4 export no longer builds against the updated property and unit model it depends on. Property sources have been reorganised and renamed, the "no value" boolean state has a new name, the read-only collection helper it relied on is gone, and the declared data type of a property path is reached differently. I want the exporter brought back in line so it compiles and writes the same IFC4 output as before. It also needs a clear rule for which of the new sources, including imported properties, end up in exported property sets.

The exporter touches the shared model in a handful of places. Several entry builders wrap arrays of IfcId as ReadOnlyCollection through an AsReadOnlyCollection extension. These are the sorted ids in the property-set lookup, the list-value export, the representation contexts, the telecom addresses, the owner-history email and the members of a complex property. The double conversion asks Units.DefaultUnit for the data type through fppId.Info.DataType.Value. BooleanToValue falls back to BooleanEnum.None. ExportToIfc4Pset switches over the old Source values, IFC2X3 through DefaultForGroup. None of these names match the updated model any more, so the file fails to build.

Most of the fixes are mechanical. The standard library's Array.AsReadOnly already returns a ReadOnlyCollection<T> over an array. It can replace the missing extension directly, so I don't need to add a helper of my own. The sorted-by-Id step in the property-set lookup stays ahead of the wrap, so output still does not depend on caching order. For the complex property, Array.AsReadOnly only accepts an array, so propGroup.Properties has to be one; I need to check its declared type. The data type on the path info is now read through Item1. It is probably a tuple whose first item is the data type, but I should confirm that it still holds the same value DefaultUnit expects. BooleanEnum.None becomes BooleanEnum.Null in both the fallback and the switch. True maps to true, False to false, and everything else, including missing or empty properties, still yields a null entry.

The real decision is ExportToIfc4Pset. The old rule was this: IFC2X3 psets were exported except Pset_Address; IFC4, IFC4Fallback and IFC4X3 were exported; Obtevia defaults and Revit links were skipped; Information and DefaultForGroup threw. In the new model the standard property sets appear as IfcPsetMerged, which keeps the Pset_Address exclusion because the address entity already carries that data. IfcExpressMerged and Post4X take over the IFC4-family role and are exported. Import is new, and I'll export it, since a user who imported properties expects them to round-trip. ObteviaStatic, ObteviaDatabase, ObteviaLibrary and Revit are internal or link data and return null. Information and DefaultForGroup have no counterpart, so only Source.Null and the default arm throw NotSupportedException. The doc comment should now describe this mapping rather than the old "callers must filter Information and DefaultForGroup" note.

The IfcPsetMerged branch still reads Path[0] without a length check. An empty path would throw there, as it did before, and the comment should say so for standard property sets in general rather than for IFC2X3. Throwing on Null is deliberate: a path with no source should never reach the exporter.

Other files move along with this one. The entity builders drop named arguments. Currency detection switches to MeasureType.Currency and Dimensions.Of(Dimensions.Currency). Dimensional exponents use the new Dimensions indexer. The boolean value export compares against BooleanEnum.True. On the Ifc2x3 import side, the permeable-covering pset paths get their new names. I should search the rest of the solution for leftover uses of the old Source names, BooleanEnum.None and AsReadOnlyCollection.

Tests should pin down the ExportToIfc4Pset mapping for every Source value. That means Pset_Address under IfcPsetMerged giving null, Import being exported, and Null throwing. BooleanToValue should be checked for True, False, Null and a missing property. The sorted-id output should not depend on insertion order. A round trip of a measure property should land in the default unit for its declared data type.